Pin name placement in schematic data is wrong because the pin-item position mode has two overlapping pairs of "default" and "custom" values. Code checks one pair while pins may report the other, so default or custom placement can be missed. The project also refers to the free-documents project kind by a misspelled identifier. Pin text placement should follow a single consistent set of mode values.

The switch on schPin.GetState_Name_PositionMode() only matches eSchJPM_Default and eSchJPM_Custom. TPinItemMode, though, also has ePinItemMode_Default (0) and ePinItemMode_Custom (1). Any pin that reports one of the ePinItemMode_ values falls through the switch and keeps the initial rotationAnchor of eFixed, without reading the preference margins or its own custom margins. I plan to drop the duplicate eSchJPM_ pair from the enum and renumber the members after it. That leaves one meaning for default and one for custom, and the switch then uses ePinItemMode_Default and ePinItemMode_Custom. I prefer this to adding case labels for both pairs, because that would keep the ambiguity alive.

Renumbering means eManual through Auto each move down by two. Any code or stored data that uses the raw integers probably needs a look, and so does every other reference to the removed names. Separately, the focused-project check compares against the misspelled eWorkspaceObjectId_FreeDocumnets. I'm switching it to eIdProjectFreeDocuments so free-document projects still return null. A test should confirm that pins in Default mode get the preference margins and eRotate0, and that pins in Custom mode get their own margins and rotation.